In the level editor's load browser, typing a level number into the level id field does nothing. Only tapping a list item opens a level. Typing a number and finishing the edit should load that level, from its local variant file if one exists and otherwise as a copy of the game context's level. This lets people reach a level directly without scrolling to it.

The browser controller already has an OnLevelChanged method that takes the input field, but in the scene setup nothing connects it to the "_levelIdInputField" child. That is why typed numbers never reach it. The E1 test currently drives loading through OnLevelItemTapped(2). So the test only covers tapping and never exercises the typed path that users rely on. In the setup I keep the LevelEditorLoadUIController that SetAll returns, find the field under it, and add an onEndEdit listener that calls OnLevelChanged. I use end-of-edit rather than onValueChanged so that a multi-digit number does not load each prefix along the way. While I'm there, the collection list gets a ScrollRect whose content is the elements container, so it actually scrolls.

The test should go through the real UI path. It sets the field's text to "2" and invokes onEndEdit with it, rather than calling the controller directly. Then it pins down that the board shows level 2, that resourceAmount equals the 77 from the written variant file, and that the usingLocalVariant indicator is active. Whether OnLevelChanged handles non-numeric text gracefully probably still needs a look.